The helpers that every persistence loader uses to read DataRow columns have names that hide what they do. The call that makes sure a table exists is called as if it posted a warning. The numeric read looks like a size calculation, the text read looks like a description, and the boolean read looks like a validity check. Anyone reading the session, contact, sync, announcement or emoticon loaders has to look up each helper to know what a line does, and mistakes are easy. The loaders should read plainly by intent, and their behaviour must stay exactly the same.

Today the session loader rebuilds each room from a DataRow through DelegateHooks. CreateSessionTable calls DelegateHooks.PostWarning(TABLE_NAME), yet its job is to set up the table. Inside the row loop, ComputeSize fills ChatroomID, LastMsgTime, LastMsgId, Owner, CreatorUserID, OriginalChatroomID and CreateTime. DescribeValue supplies every string field and the text given to Enum.Parse and JsonConvert. IsValid fills NeedIncomingSesssionNoti, IsLimitShow, IsEscalation, IsUseAlarm and IsFavorite. The helpers do their jobs. Their names describe something else.

That is the whole problem. Nobody calls a long column read "compute size", and "is valid" looks like a guard, not a boolean conversion. The participant check shows the cost: `JsonConvert.DeserializeObject<long>(DelegateHooks.DescribeValue(row[DBColumns.chatroomID]))` takes a second look before you see it is just "read as text, then parse". The same pattern repeats in the contact store loader, the SyncStore loader, the announcement loader and the emoticon loader, so the confusion spreads everywhere rows are read.

I will rename the helpers by what they produce: EnsureTable, ToText, ToInt64 and ToBoolean. Wrapping the existing names in differently named helpers would leave two names for each operation, and that is worse. Putting Convert.ToInt64 and similar calls directly at each call site would likely drop whatever null or DBNull handling the helpers have, and I have not checked that handling closely enough to copy it by hand. A plain rename keeps one body per operation and changes only the name callers see. The emoticon loader also calls GetLength, probably for an integer column. It needs a type-based name in the same style, but I want to check what it returns before I pick one.

Behaviour must not move at all. The try/catch blocks around Enum.Parse for ChatroomType, LastMsgType, LastCpaasMsgType and Type stay in place. So do their defaults, ChatType.SINGLE, MsgType.TEXT and SessionType.InstantMessasing. LastCpaasMsgType still has no default set first. The participant validity logic around GroupAndContactStore._selfContact is untouched, and so are the log messages. In the other loaders, the fallbacks to 0 for FIELD_ANNO_ID and FIELD_CHATROOM_ID and the Unknown and Work defaults for contact type and status depend only on the helpers throwing or returning the same way they do now. A rename keeps that intact, provided I do not edit the helper bodies along the way.

Because these are compile-time names, every caller has to move in the same pass or the build breaks. That includes the loaders I know of and any others that call these helpers. I will search the project for each old name, including PostWarning callers in other CreateXTable methods, and update them together. I will also check that nothing reaches these methods by reflection or through a string name, since the compiler would not catch that.

For testing, I want a row-level round trip per loader: build a DataRow with known values, load it, and assert every field on the resulting Session (and the contact and sync entries) equals the input. That pins down that ToInt64, ToText and ToBoolean match the old conversions. I would add rows with an unparsable enum text to confirm the defaults survive, and a DBNull or empty cell to confirm the helpers still handle it the same way they do now. A test that the session table exists after CreateSessionTable covers EnsureTable.